The feature control shows the wrong quality when it first loads, because the initial `quality` value is never applied. Its unselected layout also places the arc picture box and arc label where the activity picture box and radius label belong. Both should display correctly from the start.

InitializeUI currently calls SetupComponents and sets TabStop, but it never pushes the stored `quality` field through UpdateQuality. The control therefore keeps whatever default visuals SetupComponents leaves until something else changes the quality. The simplest fix is to call UpdateQuality(this.quality) right after SetupComponents, once the components it touches exist. The order matters: calling it before SetupComponents would probably reach controls that are not ready yet. I still need to check that UpdateQuality only refreshes visuals and has no side effects that would be wrong during construction.

In the unselected setup, arcPictureBox goes into cell (0, 1) and arcLabel into cell (1, 0) with a row span of 3. That looks like a copy-and-paste slip. The activityPictureBox and radiusLabel should take those same cells and span instead, and I keep the positions and span unchanged. A test should create the control with a non-default quality and confirm the visuals match at once. It should also confirm that the unselected panel holds activityPictureBox and radiusLabel in the expected cells.